Pressing Next Level after beating the last level does not bring the player back to the menu. The game loads the level scene again, so the player is dropped into gameplay instead of the menu. After the final level, Next Level should open the menu.

The button handler for "NextLevel" in GameManager sets Time.timeScale to 1, shows the pass-level ad, calls NextLevel(), and then always calls Application.LoadLevel(1). NextLevel() probably handles the last-level case itself, most likely by loading the menu and returning before it gets to UserPrefs.selectedLevelIndex++ and resetting gamestate. If so, the unconditional LoadLevel(1) in the handler runs afterwards and overrides whatever NextLevel chose. I still need to check that branch to be sure.

I could add a last-level check in the handler. I would rather give NextLevel() sole ownership of what gets loaded. So I move LoadLevel(1) into NextLevel(), after the increment and the gamestate reset. That way only the normal path loads scene 1, and any early exit keeps its own destination. I should also check other callers of NextLevel() for a double load.

The test saves maxlevel 3, plays Level3, kills the long2 enemy and presses NextLevel. It then asserts that loadedLevel is 0 and selectedLevelIndex is 3.